When the product sync runs with no last sync date, the server sends back the full catalogue, but the local tables only merge those rows. Products the server no longer has are never cleared. A first or reset sync should replace the local product tables so they match the server exactly.

The sync method reads the sync row from DbConnection.getSyncTB and sends its LastSyncDate. An empty date makes the server return a full pull. If the reply is longer than 10 characters, the code computes IsFirst and passes it to every table write. The bug is that IsFirst is 0 on both branches: the empty-date branch also sets 0, so the full pull is merged like an incremental one and stale rows survive. The fix is to set IsFirst to 1 when lastSyncDate is null or empty, which makes the writers replace their tables. I am keeping the flag rather than clearing tables here, because the writers already take it and can probably replace each table in one step.

getSyncTB now returns ProductSyncCountPL, so the local's declared type has to change to match. I should check that each writer really honours 1 as "replace". I also need to confirm that an empty list is still skipped, so a full pull with an empty list leaves that table as it is. A test on a temporary store should seed stale rows, run with an empty date, and assert that only the server's rows remain. A second test should check that a non-empty date still merges.